When shipping is split into one parallel task per SKU, each task skips the save-shipping-info work (saveWorkReceipt) that is prepared for it and ships its lines directly. Each SKU's task should run that same save work on its own lines, so parallel shipping behaves like the intended save flow.

Today the loop fills both `actionParams` and `methods`, adding `saveWorkReceipt` for each SKU group. Only `actionParams` goes through `CommonMethod.ThreadExecLimit` into `MultiTaskFactory.GetResult`, though. The task lambda calls `outboundFunction.Shipping` with `user.VALUE`, so the collected `saveWorkReceipt` work never runs. I'll have the lambda call `SaveShippingInfo(p, user, userssid, wh, condition)`, passing the user captured before the threads start.

I could instead pass `methods` along and pick an entry by the task index `i`. But `ThreadExecLimit` is called with `true` and may batch or reorder the lists, so `i` probably does not line up with `methods`. Calling `SaveShippingInfo` on the list the task receives avoids that mapping. I still need to check that `SaveShippingInfo` accepts `p` as an object (or casts it to `List<shipping_pick_detail>`) and returns a `SyncResult`. I also need to check whether `methods` is still used anywhere. A test should show that every SKU group goes through the save path exactly once, and that `result` gets one `SyncResult` per task.